The session registration action writes a debug line with the logon user's name, and reading it through the request's logon identity breaks when the request is a test fake or the host can't supply a Windows identity. Registration should run, and keep logging the logon user, in every case.

The action logs several identity names before registering the user. The last one reads this.Request.LogonUserIdentity and checks it for null, but the null check doesn't help if the property getter itself throws. A test double derived from HttpRequestBase doesn't implement that property, and some hosting setups probably can't produce it either, so a diagnostic line can stop registration. I'll read the LOGON_USER server variable instead. It's a plain NameValueCollection lookup that gives null when the value is missing. string.Format writes null as an empty string, so the log output matches the old empty case. I'm keeping the label "Request.LogonUserIdentity.Name" so existing log searches still find the line.

The fake request in the tests needs a ServerVariables override that returns an empty collection. Otherwise the base class would throw there too. A test should call the registration action with that fake, check that it gets past the logging without an exception, and, when LOGON_USER is set, check that its value appears in the debug line.